Merging items hangs or times out in the merge handler. The wait for the read model to catch up never succeeds, because it checks the item status against the wrong enum and waits for the wrong state. The wait for processors only finishes when every processor has completed, so a processor that fails or is cancelled blocks the merge. The handler also no longer builds against the current polling helper. The merge should go on once items are indexed and processors are no longer running.

Today waitForProjection polls _read.Items until every DTO whose Id is in payloadSources has Status equal to Domain.Item.Status.Edited. That compares a read-model DTO against a domain enum, and Edited is not the state the projection reaches when it is done. The state I want to wait for is PriraTor.WebApps.Indexing.ReadModel.Enums.Status.Indexed. I spell that out with its full name, not a second alias, so it cannot clash with the Domain alias. The alias itself, Domain = PriraTor.WebApps.Indexing.Domain, sits at file level. Inside this namespace, the name Domain probably resolves to the namespace PriraTor.WebApps.Domain first. So I move the using inside the file-scoped namespace and add a comment saying why. PollyHelpers.PollWithTimeout probably now names its backoff parameter wait instead of sleepDurationProvider, so the named argument has to change. That signature is worth a check.

In waitForActionsToFinish, the completion test needs awaiting.Count == processors.Count and every processor in Completed. Any other final state makes the loop wait forever, or until its own limit. I change it to "no processor is Running", and keep the count check so processors missing from the read model still hold the merge back. If the enum has other in-progress states such as pending or queued, they would now count as finished. I need to check the ProcessorV2.Status values before I commit to this. Tests should cover three cases: the projection wait ends once all source items are Indexed, a failed processor does not block the merge, and a processor missing from the read model does.